The test host's dialogs don't match the real ones. In DialogMessage, DialogConfirm and DialogCheckConfirm, the label texts are siblings of their buttons instead of children, and they start empty. As a result the scene dump lists buttons such as "Yes" with no label, and tests can't check what a button shows or when its countdown ends. The DebugLevel tool also lives in the game scene, so classic progress set with it is never shown to carry into an actual game. The host should mirror the real layout, and tests should confirm that progress set before the game reaches play.

Today the dump prints each button as "button Name", followed by " [label]" when Label(b) returns something and " (locked)" when it isn't interactable. For the three confirm/message dialogs, the host builds OKLabel, YesLabel and NoLabel with Text("...", t), parented to the dialog root beside the button and with no default text. Label(b) probably looks for text under the button itself, so these buttons come out bare, as "button Yes (locked)". The countdown is only visible through the separate "text YesLabel: YES (2)" line. Nothing ties the text to the button it belongs to, and a test can't tell a locked button showing "OK (3)" from one that has finished counting.

I'll build each dialog button first and create its label with the button's transform as parent. Each label gets a starting text of "OK", "YES" or "NO". That is probably how the real prefabs are set up. It also means the dump prints "button Yes [YES (2)] (locked)" while counting and "button Yes [YES]" once it unlocks. Every test that asserted the old bare form needs updating: the quit-to-main and reset-classic confirms, the BEWARE item-info dialog, and the quit confirm in the other test file. The "text ...Label" assertions stay as they are, because the text objects keep their names.

The BEWARE dialog is timing-sensitive. After "wait 5" the OK countdown digit depends on frame timing, so I won't hard-code it. Instead I'll match a regex for "button OK [OK (digit)] (locked)". After "wait 3" the test expects the plain "button OK [OK]" together with "text OKLabel: OK". That pins down both the locked state and that the countdown suffix clears.

The DebugLevel problem is about ordering. It is added in the game scene, so "Set Classic" writes Classic_Chapter and Classic_Stage to Data and the database only after the game has already loaded its progress. The current test checks Data.Instance and the saved user, but it never shows that the game actually starts at that stage. One alternative is to keep the component where it is and force the game to reload data afterwards. That would test a path real players never take. Moving Add<DebugLevel>(Go("DebugLevel")) into the loading scene's setup, next to the Play and Leaderboard buttons, matches the intent: progress is set before anything reads it. I'll add a short comment in the test saying so.

That move changes what the test has to do. DebugLevel is no longer reachable once a classic game is running, so the test restarts with Play.Start() and waits 0.1 to let the loading scene come up. It then sets clsChapter 3, clsStage 4, advChapter 5 and advStage 7 and keeps the existing Data and saved-user checks. To confirm the values are used, it waits, clicks Play, then CLASSIC MODE, and asserts "text Pyramid: Pyramid 3" and "Chamber 4". The host's main loop probably also needs to run one frame before taking commands, so the loading scene's objects exist when the first line arrives. I'll add a runner.Frame() call before the loop.

While I'm in the dump code, images with no sprite are currently skipped entirely, and fill amount and colour aren't reported. I'll widen the filter to include images whose fillAmount is below 1 or whose colour isn't white. Fill will be formatted with the invariant culture so the output doesn't vary by locale. Finally, Engine.Exceptions must stay empty across the restart, and the existing test assertions already check that.